This file no longer builds. Its imports point at FileImageReader and ImageFileAccess namespaces that do not resolve now that the reader types sit under GarroDex.FileImageReader. The null check in WriteLine also uses an exception code that probably no longer exists. The file should compile again without any change in behaviour.

The file imports FileImageReader and ImageFileAccess as namespaces. In the sibling files, DumyOneLineReader now derives straight from FileImageReader inside GarroDex, and nested types are reached as FileImageReader.PixelDescription. That makes FileImageReader a class in GarroDex, not a namespace, so these imports break. The other files switch to using static GarroDex.FileImageReader. I'll do the same, because it lets the nested types resolve by their short names without editing every use in the body. ImageFileAccess probably has nothing left that this file needs, so I'll drop it. Whether anything in here still depends on it needs a look once it builds.

WriteLine(byte* p, uint line) throws MiracleException with MiracleException.Exx.NULL_POINTER when p is null. That member probably is not in the Exx enum any more, so I'll switch to Exx.Stop and keep the message text "->WriteLine param == null error". I still need to check that Stop is the code callers expect. A test should pin down two things: the project compiles, and WriteLine with a null pointer still throws MiracleException with that message.